Quitting the game with the network prototypes' scene open fails under .NET. SocketDeneme stops its UDP receive thread with Thread.Abort, which .NET does not support. The listener on port 1433 should stop on application quit without an error, so the prototypes can run under the host.

Right now ReceiveData opens a UdpClient on port 1433 and loops with while (true), swallowing receive errors. OnApplicationQuit then calls receiveThread.Abort() when the thread exists. On .NET, Thread.Abort is not supported, so quit throws instead of stopping the loop. The loop needs a stop condition of its own. I could add a separate boolean flag, but the receiveThread field already names the thread. So the loop can run while receiveThread == Thread.CurrentThread, and OnApplicationQuit can just set the field to null. This also stops an older loop if a new thread is ever assigned to the field.

Edge cases: the check only runs between iterations. If the body blocks in a receive call, the loop probably only sees the change after the next datagram or error. Whether the thread is a background thread, and whether the field needs volatile for visibility, still needs a look. A test should pin down that OnApplicationQuit no longer throws and that the loop ends once it next checks the condition.